In the game modifier row, choosing the "chosen by player" option does not stick. Every slot switches to that option, but the row still records no slot as player-chosen. Also, when the player-chosen option is itself the default, the row can take it as the fallback to use when player choice is ignored. The row should record player-chosen slots, and the fallback should always be a real, non-player-chosen modifier.

SetSelectionsToModifier writes the given modifier into every slot and resets selectedRandom. It also sets wasPlayerChosenAtStart to false for every slot. So when SetToChosenByPlayer sends the chosen-by-player option through it, the per-player flags are wiped at once. The doc comment even says the flags are "cleared again", which treats the bug as intended. The fix is to set each flag to whether gm is a GameModifierChosenByPlayers. A single general setter handles every caller: picking a normal modifier still clears the flag, and picking the player option sets it. I also update the summary on SetToChosenByPlayer to say the flags are now set.

The other problem is in the scan over modifiers. When playerChosenIsDefaultOption is true, any modifier marked isDefault gets its flag cleared and becomes defaultToUseWhenPlayerChosenIsIgnored. If the player-chosen modifier is itself marked default, it can become its own fallback. The fallback check then never tells it apart. I exclude GameModifierChosenByPlayers from that branch. Tests should pin down two things: after SetToChosenByPlayer, every wasPlayerChosenAtStart entry is true, and setting a normal modifier clears them. The fallback must never be the player-chosen option, even when it carries isDefault. I should also check whether anything else relies on the player option losing its isDefault flag in that loop.